The held-item view still uses the old item set. It maps swords, lowercase-"Pickaxe" tools, a wooden tier and eight grenades to hand models. The weapon and block tables now describe a different set: four tiers (Stone, Iron, Gold, Dia), each with a knife, pickaxe, axe, shovel, hammer, spear and bow. Because the hand view doesn't know these, many current tools and weapons get no proper hand model, and entries for items that are gone stay behind. Each current tiered weapon should show its tier's model in the player's hand, and grenades should no longer be described as held items.

`CHandItemController` builds `indexTable` in its constructor. It is a dictionary keyed by `EBlockType` through `EBlockTypeComparer`, and each value is a position in the serialized list of hand models. The tooltip on that list says positions must match `indexTable`.

Right now the table maps four families per tier to indices 0 through 4: Iron, Gold, Dia, Stone, then Wooden. Those families are Sword, Pickaxe, Axe and Shovel. The table also sends eight grenade colours to indices 5 and 6.

The weapon config now covers Stone, Iron, Gold and Dia, each with Hammer, PickAxe, Shovel, Axe, Knife and Spear. The block config marks those six plus a Bow per tier as `EBlockCategory.Weapon`. So the hand table is out of step with what the player can actually hold.

I'll rebuild the table around the current families rather than patch in single entries. Every tier gets the same seven types, Knife, PickAxe, Axe, Shovel, Hammer, Spear and Bow, all on that tier's index. The tier indices stay the same: Iron 0, Gold 1, Dia 2, Stone 3. That way the first four slots of the serialized model list keep their meaning, and I don't have to reorder anything in the inspector.

The Wooden tier and the grenades are dropped, so indices 4, 5 and 6 are no longer referenced. The model list probably still has objects in those slots. They need a look: either trim them, or accept them as unused.

The class summary mentions grenades, so I'll change it to say the controller shows the held tool or weapon.

Bows get the tier model like the other weapons. Arrow firing from the pool of ten is a separate path, and this change leaves it alone. It still needs checking that the bow branch keys on the same types this table now uses.

I also need to confirm how the controller handles a type that is missing from the table, for example the plain hand or food. Removing the grenade and Wooden entries should not turn a quiet miss into an exception. Any other code that still names the old sword, wooden or grenade types has to be found and updated at the same time.

A test should check three things:
- Every type that `CConfigBlocks.GetBlockCategory` reports as `Weapon` has an entry in `indexTable`.
- Every index in the table is within the length of the model list.
- Each tier's seven types resolve to that tier's index, and non-weapon types are not present.